The scan-settings class in Melvenor.ScanApp.Ex.SM cannot be used. Both its full constructor and its SetConfig method just throw NotImplementedException, so creating a settings object or applying advanced options (gamma, threshold, contrast, brightness, colour correction, hue) fails at runtime. The constructor and SetConfig should store the values they receive in the matching properties. That way the scan and image-conversion paths read back what the caller configured.

Right now the many-argument constructor (color, resolutionRatio, size, count, isUserSetRange, range, isChanegDPI, zoom, rotate, displayRes, format, displayColor, isPreview, doSharp, saveToOnePdfChecked, isInsertToOnePdf) throws, and so does SetConfig(gamma, fz, dbd, ld, colorChange, sd). The class already declares auto-properties such as Color and ResolutionRatio, probably one for each argument, so the job is plain assignment: each constructor parameter goes to its same-named property. SetConfig writes to GAMMA, FZ, DBD, LD, ColorChange and SD. I'll add a short comment saying what those abbreviations mean. I keep the odd names like IsChanegDPI as they are, because callers probably use them already. I also add no validation, because none of the callers ask for clamping. Once nothing throws, the `using System` line is no longer needed.

Other parts of the app depend on this. The image-conversion code reads Sd.ColorChange and divides it by 250f, so the value must survive storage unchanged. The Twain and Gdip stubs are being filled in alongside this. A test should build a settings object and call SetConfig with distinct values, then check that every property reads back exactly what was passed in. That catches any swapped or missed assignment.